The report controllers are full of noise that makes them hard to read. There are redundant casts on ViewBag and Session, and there are local variables that only alias the report object before it is passed to a view or exported. We want this cleaned up so the code says what it does, with no change to what users see, what the session holds, or what goes into the PDF.

In the report generation action, the code casts ViewBag and Session to dynamic before setting IdSessionReport and storing the dataset under "ds" plus that id. ViewBag is already dynamic and Session already has an indexer, so the casts add nothing. A few lines later, `var report = dxr` creates a second name for the same object. That alias is then used to return GeraRelatorio, to call ExportToPdf, and to return GeraRelatorioPDF. Readers have to check that report and dxr are the same object, which slows them down.

I'll drop the casts and the alias and use dxr directly. Because the alias is a plain reference copy, both branches still pass the same instance, and the session keys ("ds"+id, "report"+num) stay as they are. I'm not introducing a helper or renaming dxr. Keeping the edit mechanical keeps the risk low. The same cleanup belongs in the sibling controllers: remove the `var r = report` aliases and the `(HttpSessionStateBase)Session` casts in the pivot-grid action. I'll check that the project still compiles. A test worth keeping asserts that the view model equals the report stored under "report"+num, and that the PDF path is still put into ArquivoImpressaoPDF.